The BOP control form and its pop-ups load their button images from several different resource classes. There are at least three: one under the global `MIRAVEL.Gui.DevExp.Properties`, one at the `MIRAVEL.Gui.DevExp` root, and one under `Ede`. That scattering is fragile. All designer-assigned button images in the `Bob.BopControlForm` area, including the camera lift up/down buttons, should come from one resource source that belongs to the form's own namespace.

In this pop-up's designer code, `cameraButtonLiftDown` and `cameraButtonLiftUp` take `CameraDirectionDown` and `CameraDirectionUp` from `global::MIRAVEL.Gui.DevExp.Properties.resBopControl`. Sibling designers in the same form area point at other classes that share the name `resBopControl`: `MIRAVEL.Gui.DevExp.resBopControl` in two places and `MIRAVEL.Gui.DevExp.Ede.resBopControl` in another. The same-named classes in different namespaces are the real problem. Each designer quietly depends on whichever one it happened to reference. I'm consolidating on a single `resBopControl` in `MIRAVEL.Gui.DevExp.Bob.BopControlForm`, backed by the manifest name "MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl". Its properties fetch bitmaps by key through `ResourceManager.GetObject`.

For this file, the fix is only to repoint the two `ButtonImage` assignments at `MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl`. I'm also repointing the other designers off their old namespaces, because keeping the duplicates would leave the ambiguity in place. The new class has to expose `CameraDirectionDown` and `CameraDirectionUp` under those property names, or these assignments fail to compile. The underlying resource file probably needs those images under those exact keys, and that still needs a check. A useful test opens this pop-up and asserts that both buttons receive a non-null `ButtonImage`, which pins the key names down.